On the map page, the narrating girl is meant to disappear once her audio finishes. She often never goes away, because the current end-of-clip check seldom fires. She should be removed reliably when the narration plays through to its end, but not when the audio is merely paused.

Right now `Update` calls `DestroyGirl()` only when `girlAudio.time` equals `girlAudio.clip.length` exactly. When a clip plays to its end, Unity's AudioSource stops and resets `time` to 0. So that exact float match with the length rarely, if ever, holds on any frame, and the girl stays on screen. Checking `!isPlaying` alone is not enough either. It would also be true before the clip starts and while the audio is paused.

I'll record whether the narration was playing on the previous frame. I'll treat the clip as finished when it was playing last frame and now is not playing with `time` back at 0. A pause keeps its time, so it won't count. I update the flag after the check, and it is false when `girlAudio` is missing. A test should show that the girl is destroyed after a natural end and kept after a pause.